The upload services build their "next code" queries, such as SELECT to_number(NVL(MAX(...),0)), by pulling the SQL null-substitution function name from a helper called MilaRo. That name says nothing about what the helper is for, so anyone reading these queries has to go and look it up. The dialect helper should be referenced under a name that plainly says it supplies database syntax, everywhere these queries are built. The SQL sent to the database and the codes it produces must not change. Only the code should become easier to read and search.

Each upload routine in this file works the same way. It optionally clears the organisation's rows, then reads a starting code with a query of the form SELECT to_number(NVL(MAX(col),0)) FROM table, and then numbers the new rows from there. The function name is not written literally. It is concatenated in from MilaRo.NVL. Some of these queries run over the whole table, for example IL_MEDICAL_TEST_SETUP_T, INDUSTRY_GROUP_T, FINANCIAL_SETUP_T, FINANCIAL_PRIORITY_T, the settlement, reason, deduction and activity setups. Others are filtered with ORG_ID = :ORG_ID and go through QueryByOrgId: GLAS_SERVICE_PROVIDER_T, MEDICAL_TEST_TARIFF_T, GLAS_RELATION_SETUP_T and GLAS_DISEASE_SETUP_T.

The problem is only the name. MilaRo is an unclear identifier for what is really a small SQL-dialect table. The indirection itself is worth keeping. It is the one place that decides which null-coalescing function the target database understands, and the same pattern appears in the neighbouring GLAS services. Those services build line-of-business, insurance-need, risk-factor, decision and doc-status codes, charge codes, MAX_AGE_LIMIT lookups and GEN_PARAM_SETUP_DTL_T codes.

I can see two shortcuts and I want neither. The first is to hard-code "NVL" into every string. That would remove the dialect seam, and moving to a database that wants COALESCE would again mean touching every query. The second is to keep MilaRo and add a better-named alias next to it. That leaves two names for one thing, and the old one keeps spreading. So every call site should point at one clearly named holder, DBSyntax, and use DBSyntax.NVL. Each query string is otherwise left exactly as it is: the same columns, the same to_number wrapper, the same WHERE clauses and the same parameters.

For this to be behaviour-neutral, DBSyntax.NVL has to produce exactly the text MilaRo.NVL produced today. If it differs, every starting code in these uploads changes meaning, or the query fails to parse. I also need to check whether MilaRo exposes other members that callers still use. If it does, those either move as well or MilaRo stays for them. Some call sites build the string with no spaces around the plus signs, as in the GEN_PARAM_SETUP_DTL_T query that appends a where clause. Those still only concatenate, so spacing does not matter. The fix has to reach every file that references MilaRo.NVL, not just this one. A project-wide search should come back empty afterwards so that nothing stops compiling.

Nothing about the numbering logic is meant to move. The table-wide MAX stays table-wide and the per-organisation MAX stays per-organisation. The read still happens after the optional delete, so a replace on an org-filtered table still restarts at 1. The existing comments that describe those rules stay accurate and need no edits. I am deliberately not widening the scope here to revisit those rules.

A test should pin down the generated SQL text for at least one table-wide query and one ORG_ID-filtered query. It should compare the text against the expected literal containing NVL(MAX(...),0). It should also confirm end to end that an empty table yields a first code of 1 and that an append continues from the existing maximum. Comparing this against results taken before the rename would catch any drift in the helper's value.